In endless mode, if the player dies while holding the mouse button for slow motion, the game state goes wrong. Holding on the game-over screen can still trigger slow-mo, and the release is ignored. After a revive, the hold state is stale and time does not return to normal. Dying mid-hold should leave the game stopped, and releasing the button should still register, so that reviving resumes at normal speed.

Right now `MouseButtonHeld` only checks `EndlessTimerController.canUseSloMo`. If the button is still down after game over, it keeps adding to `startSlowMoAfterSeconds`. Once that passes 0.15f it can run the slow-mo path, which probably rewrites the time scale even though the game should stay stopped. `MouseButtonUp` resets `buttonHeldDown` and `startSlowMoAfterSeconds` only inside the `!isGameOver` branch. So a release during game over is dropped, and after a revive the controller still thinks the button is held.

I'll add `!EndlessPlayerController.isGameOver` to the held check. I'll also move the two resets out of the guard so they always run. Restoring `Time.timeScale` and `fixedDeltaTime` stays guarded, because applying them during game over would unpause the game. The test should press down, trigger game over, and assert the time scale stays 0. Then it releases, revives, and asserts the time scale returns to 1.